When several chat messages reach the same bubble within three seconds, the bubble can vanish early. The timer from an older message runs out and hides the newer one. Each bubble should stay visible for three seconds after its most recent message, so players can read it.

Right now every incoming message starts a fresh CloseBubble coroutine for its chatBubble. Nothing stops the earlier ones. If a second message lands one second after the first, the first coroutine still fires about two seconds later and hides the bubble, so the new text is cut short. The comment in the code already admits this. What I want is a timer that resets: one pending closer per bubble, replaced whenever a new message arrives.

I'll keep a dictionary from bubble GameObject to its Coroutine handle. Before starting a new closer I'll stop any handle already stored for that bubble, then store the new one. I'm keeping the handle rather than stopping by string name, which the sibling PlayerInfo and GameInfo changes do. A name-based stop would cancel closers for every bubble, and each bubble needs its own timer. A stale entry left after a closer finishes is harmless, because stopping a finished coroutine does nothing. A test should send two messages into one bubble a couple of seconds apart. It should check that the bubble stays visible until three seconds after the second message, and that a different bubble is unaffected.